Many constructors across the codebase begin with a call to Runtime.NoOpHelper.Noop(). By its name the call does nothing, and nothing after it depends on it. It appears in rendering types such as TextJusticationConverter, TextureProperty, sdMouseEventArgs, sdSize, sdFont and sdOwnCursor, and in geometry, tool and comparer classes elsewhere. It adds noise to every constructor and makes readers wonder whether it matters. The wanted outcome is the same objects with the same initialised state, built by constructors that contain only their real work.

Today each of these constructors starts by calling Runtime.NoOpHelper.Noop() and then does its actual work. sdMouseEventArgs assigns Button, X and Y. sdSize assigns Width and Height. sdFont sets its defaults and then overwrites them from the arguments. sdOwnCursor stores cursor. Several constructors, such as TextJusticationConverter(), TextureProperty() and the parameterless sdMouseEventArgs and sdOwnCursor, contain nothing but the call. Going by its name and the way it is used, the call probably has no observable effect. I still want to check its body once before deleting every call, to confirm it has no side effects.

I am deleting the call and nothing else. The [MethodImpl(NoInlining)] attributes stay, the order of the remaining assignments stays, and the comment in sdFont stays. The parameterless constructors stay in place with empty bodies, because callers and serializers may rely on them existing. I am not restructuring anything, because a pure deletion is easy to review and cannot change behaviour as long as Noop really is empty. The same edit applies to every other file with this pattern. That includes the static constructors that follow LicenseManager.Validate, where only the trailing Noop call goes and the Validate call is left untouched. Once no callers remain, whether to keep Runtime.NoOpHelper itself still needs a separate look.

A test should construct each affected type and confirm its state is unchanged. sdSize(w, h) should yield that Width and Height. sdMouseEventArgs should carry the given Button, X and Y. sdFont's Size should end up equal to the height argument. sdOwnCursor(c) should store c. The parameterless constructors should still succeed.